On Mono, the forms' pictures from the program's WYX folder do not show. A path with backslashes is not found, and switching pictures quickly fails and opens an error message box. Pictures should load at once on Windows and Mono, so tests need no waits or popup-closing workarounds.

Today WYXPath returns StartUpPath plus "\\WYX", a plain Windows path. The picture boxes probably load it by location, which on Mono goes through a WebClient-style loader. That loader does not resolve a backslash path. Loading is also asynchronous, so a second picture set while the first is still loading is refused, and the error ends in a message box. The tests work around this with a Watchdog timer that closes such boxes and a Settle loop that pumps events for a while. I want to fix the cause instead. I'll make WYXPath a file URI built with new Uri(StartUpPath).AbsoluteUri, which also percent-encodes spaces. I'll also set WaitOnLoad on the affected pictureBox1 instances, so each load finishes before the next one starts.

Callers probably still append backslash segments after WYXPath. That the combined string loads on Windows and Mono still needs a check by a real load. Once loading is synchronous, I can drop Watchdog and Settle from the tests, and UI.Show can use a plain DoEvents. The new test opens column_buckling_module and clicks t2tt and t3tt in a row. It then asserts that pictureBox1.Image is non-null and is not its ErrorImage, which pins down both the path resolution and the back-to-back loading.